The plotting code carries some clutter that makes it harder to read. There is a size variable that is computed but never used, and there are explicit casts to double on the log-axis tick math that add noise. Tidy these spots so the code reads cleanly, and keep the bitmap size and the axis ticks and labels exactly as they are now.

In the bitmap setup, `SizeScale` is computed as `(side - 1) / interpolation`, and then `sizeInterpolation` repeats that same expression plus one. Only `sizeInterpolation` feeds the `Bitmap` constructor. I still need to search the rest of the method to confirm that `SizeScale` is never read. If it isn't, I can delete it outright. Renaming it or folding it into `sizeInterpolation` would just keep a duplicate around.

On the log axis, `Math.Log10((double)(i))` casts for nothing, because `Log10` takes a double and an int widens on its own. In `(double)i * Xmin`, the cast only matters if `Xmin` is not a floating type. I have to check how `Xmin` is declared before I drop that cast. If it is an integer, removing the cast would turn the product into an int and could change the "0.0E0" label. If it is double, the value stays the same. A quick check should render the axis before and after and compare the tick positions and the label strings for `i` from 2 to 4.